A teacher cannot properly open the quiz activity details page, which should show a quiz item's question, its choices and the answers. The page needs a constructor and must be registered for navigation alongside the teacher's other quiz, assignment, result and report pages. Its setup should build the layout and the choices list directly, without depending on a runtime XAML resource. The choices must render with the item's flow direction, so that a teacher can go from a quiz's results to a student's answers and see them.

InitializeComponent first checks whether ResourceLoader is enabled and can supply content for "Views/Teacher/ShowQuizActivtyDetailsPage.xaml". It also checks whether XamlLoader.XamlFileProvider returns anything for the type. In either case it calls __InitComponentRuntime and returns early. The page's real layout is built in code after that point, so these branches are at best a detour. If a provider answers, the page probably skips its own construction, and I need to check whether __InitComponentRuntime even exists for this page. I'm dropping both checks so the code-built layout always runs.

The choice list's item template is wired by hand. It creates an empty DataTemplate and a ChoiceItemTemplate loader. It fills the loader's parentValues array with the template, choiceList, choicesGrid, answerLayout, rootLayout and the page, then points LoadTemplate at the loader. That positional array is brittle and hard to follow. I'd rather have a page method that returns a ready DataTemplate for one choice, and pass it straight to BindableLayout.SetItemTemplate. The FlowDirection binding to CurrentLOItem.LOFlowDirection, the HeightRequest of 150, JustifyContent Start and the DataTrigger that follows all stay as they are. The new method has to create fresh content for each item. Any bindings that reached through the parent layouts need to resolve through the item's binding context or the page's named elements instead.

Other pieces are needed too. A partial class holds the constructor that calls InitializeComponent, plus the fields quizPage, ParentLayout and choiceList. The page is registered for navigation with the other teacher pages. A test should cover the full path: a teacher creates a quiz, a student in the class takes it, and the results show the score and answers. Opening the details page should render each choice, and right-to-left items should keep their direction.